In the chart views, the "limited points" box accepts zero or a negative number as the number of points to keep. The limit is taken as valid, and the chart ends up showing nothing. A limit that is not positive should be refused in the same way unparsable text already is. Ticking the box should then leave it unticked, and editing the count should keep the previous limit. This should hold in every chart family that offers the option.

At present, turning on limited points parses textBoxNbOfpoints straight into NbPoints. The only rejection is a parse failure from MibConvert.ConvertToInt, which unticks checkLimitedPoints. The text-change handler likewise copies any parsed integer into NbPoints. When the chart is rebuilt, startIndex is computed as yValuesList.Count - 1 - (NbPoints - 1). The existing comment there notes that a zero or negative NbPoints pushes startIndex to or past the list count, so nothing is added. A user typing "0" gets an empty chart rather than feedback. Patching the trimming arithmetic to clamp would keep a meaningless value in NbPoints. It is simpler to treat a value of zero or less as invalid at the two entry points: or a NbPoints <= 0 test into the checkbox condition, and require tmp > 0 in the change handler so the old limit survives. Once that holds, the trimming comment about non-positive counts no longer describes a reachable case and should be trimmed.

The same pattern is copied across the other 3230B, 4300 and Cesium chart forms, so each checkbox handler and OnChangeNbPoints needs the same guard and comment wording. The rest still need a look. One edge case remains: on rejection, the checkbox path has already overwritten NbPoints with the bad value. That is harmless only because limiting is then off. Tests should pin down that "0" and "-5" untick the box, that the change handler keeps the previous positive limit, and that "1" is accepted.